After the full reward inbox list arrives from the server, the client's total inbox entry count stays at zero, even when rewards are listed. Anything that shows or checks the inbox total is therefore wrong until some later update. The total should match the number of rewards received.

In GetRewardInboxDataResponseCommand.HandleResponse, the doc comment says the total is reset to zero before the full list is applied. The loop then calls model.AddOrUpdateInboxEntry for each reward. Nothing sets TotalInboxEntryCount again afterward, so the model probably keeps reporting zero after a full refresh. I could try to have AddOrUpdateInboxEntry increment the count, but that method also handles updates and may be used for incremental messages, so counting there could double-count. This response carries the whole list, so its length is the right total.

I'll assign TotalInboxEntryCount = rewards.Count right after the loop. That is before the step that marks the data current, recomputes expiration times and notifies listeners, so listeners see the correct total. An empty list gives zero, as before. I'll update the summary comment to match. A test should send a response with several rewards and check that the total equals the count when listeners fire. It should also check that an empty response leaves zero.